The device communication handle now sends and receives asynchronously, so the error resolvers no longer get real results from their send and receive calls. The resolvers need to work as before: fully send and read from the device, and classify its state correctly.

The resolvers in ErrorResolvers are static and synchronous. The responsiveness check sends seven 0xFF bytes and then reads an 8-byte reply. If the read is falsy it returns DeviceState.noResponse. The flush loop reads 512-byte chunks into success. Send and Receive on the handle now return tasks. The send is therefore never awaited, and the result of Receive is a task, not something with a truthy value, so neither `!response` nor `success` means anything any more.

I could make the resolvers async, but every caller would then have to change too. The protocol runner already blocks on Protocol.Execute with GetAwaiter().GetResult(), and it runs inside Task.Run. So I block here in the same way. I use GetResult() on the receives so that a failure comes out as the plain exception rather than an AggregateException. A plain Wait() on the send is enough because its result is not used. Where these resolvers are called from still needs a look, since blocking on a thread with a synchronization context could deadlock. A test should check that the send completes before the 8-byte read starts, and that a failed read returns noResponse.